The helper layer that reads game state is cluttered with guards that repeat each other. Several getters null-check a field and then return that same field. The item-path getter uses C#'s ?. operator on a Unity object, unlike its neighbours. The extraction driver screens the state name twice before parsing it. This layering makes the code harder to read and hides which checks actually matter. The goal is for each accessor to guard only its own input and return the game's value as-is, with one consistent null style across them. Callers should see no change.

The getters `Deliverer`, `LookingAt`, `LookingAtStatic`, `DeathHead`, `ItemPrefab` and the cart lookup all follow the same pattern. They return null if the owner is null. They also return null if the field is null, and otherwise they return the field. The second test adds nothing, because a null field is already returned as null. I can collapse each one into a single ternary on the owner. `ItemResourcePath` uses `def?.resourcePath`. That operator skips Unity's overloaded equality, so a destroyed `Item` is not treated as null there, while every other helper treats it as null. I want it written as `def != null ? ... : null` so it matches the others and uses Unity's null semantics.

There is one subtlety with Unity objects. The old form `field != null ? field : null` turned a destroyed-but-referenced object into a real C# null. The short form returns the reference unchanged. Callers that compare with `!= null` get the same answer either way. A caller that uses `?.`, `??` or `is null` on these results would now see a destroyed object as non-null. Before I commit to this, I still need to check the call sites, such as `TeamController.Pin`, which calls `Deliverer`, and whatever consumes `LookingAt`.

In `DriveExtraction`, the `string.IsNullOrEmpty` guard only changes what happens to a null or empty name. With the guard, such a name returns silently. Without it, `Enum.TryParse` returns false and the "has no state named" line is logged, which is a small visible difference. The `Enum.IsDefined` check is a different matter. `TryParse` accepts numeric strings and will produce a value outside the enum, and `IsDefined` is the only thing that stops that. I am removing it along with the rest. Because of that, I need to confirm that every caller passes real state names and never numbers or user text. If that cannot be confirmed, the check should stay.

This cleanup goes together with stripping the defensive wrappers in the controller. The try/catch in `Pin` and the failure-dedup set are going away, and `SafeBool` is replaced with a direct `RunManager.instance` check. The helpers should read as plainly as their callers now do. Tests should establish the following. Each getter returns null for a null owner and returns the field for a live one. `ItemResourcePath` on a null `Item` gives null. `DriveExtraction` with an unknown name logs and does nothing. A test with a numeric name should show what happens now that `IsDefined` is gone.